The main window's menu field is named Menu, the same as a property the base Form already has. Code that holds the window as a plain Form, like the start's return value, can end up with the inherited property instead of the menu strip. Rename it so each menu has one clear name.

Today FRM_Principal declares a public read-only MenuStrip field called Menu. It fills it with the Opciones item, whose entries come from CLS_MENU's GetMenuForUser rows and carry each row's id in Tag. It then sets it as MainMenuStrip and adds it to Controls. Form already has a Menu property, so this field probably hides it, which likely earns a shadowing warning. Program.Iniciar returns the window typed as Form. Anyone who reads Menu through that reference, such as a test checking the user's menu after sign-in, probably gets the inherited property and not the strip. I could mark the field Shadows instead, but that keeps two meanings behind one name.

Renaming it MenuPrincipal removes the clash. Items.Add, MainMenuStrip and Controls.Add must all follow the new name, and so must any outside code that reads the old field; that still needs a search. A test should check that MainMenuStrip is the same instance as MenuPrincipal and that its entries match the user's permitted rows.